The editor code still calls message boxes and password decryption through alias names (IMessageBox, ServiceProviderServiceExtension, CryptoUtils) that map to IMessageService, ServiceProviderExtensions and StringCipher. That alias file is going away. The code should name the real types directly so it keeps building and reads plainly.

Right now ShowWarning fetches the message box service from this.site with ServiceProviderServiceExtension.GetService<IMessageBox> and calls ShowWarning on it. The connection-string loading decrypts a non-empty sb.Password with CryptoUtils.Decrypt and swallows any failure. All three names are global using aliases for ServiceProviderExtensions, Devart.AppCore.Contracts.IMessageService and StringCipher. The shared global-usings file is being cut down to a single IMessageService alias, so these references will stop compiling unless I switch them to the target names.

I could keep a few aliases to save edits, but then the odd layer of synonyms would stay. Spelling out the actual types is clearer and matches the sibling editors, which need the same edits. The change should not alter behavior. It is the same service lookup and the same decrypt call, and the empty-password guard and catch block stay as they are. The main check is that the project builds with the alias file trimmed. Existing behavior should hold: a stored encrypted password still round-trips through StringCipher, and a warning still appears.